Across the minigame state classes, the shared sound and screen-transition helpers go by the cryptic names `ms` and `mt`. That makes the state code hard to read, and it breaks with the m-prefixed field style used everywhere else (mHelicopter, mCamera). The references should use descriptive names consistently, and audio behaviour must stay exactly as it is.

Every minigame state reaches the audio helper through a member called `ms`. Here that covers PlaySoundFXOneShot for "hook_down", "hook" and "hook_up", and in other states it covers PlaySoundFX and signalAudioQueueComplete. The transition helper is called `mt`. Those names say nothing about what the objects are, and they stand out next to mHelicopter and mSkyeMiniController. The members are probably declared in the shared state base classes, so I will rename them there to mSoundFX and mTransition. If I only aliased them, the old short names would stay around. I will then update every state that uses them.

In this state the call sites keep the same clip names, the same 0.5f volume and the same step checks at 50 and 59. No behaviour should change. Any state I miss will simply fail to compile, so a clean build is the main check. After that, a quick playthrough should confirm that the hook sounds still fire at those steps.